Building a XACML authorization response means casting elements from the context API to concrete types before anything can be read from them. Attribute values are cast to StringValueBase, and the parsed request is cast to RequestElementReadWrite before it is stored. The wanted outcome is that these members already expose the right types, so callers read values and assign the request directly. This is less noisy and avoids runtime cast failures.

Right now the decision handler reads the resource and subject by taking the first entry of each Attributes collection and casting it to StringValueBase to get Value. It reads the action from actionAttribute the same way. When it loads the original request element, it casts xacmlRequest.Request to RequestElementReadWrite before assigning it to the ContextDocumentReadWrite. Each of these casts is there only because the collection element types and the Request property are declared too loosely. If a non-string value or a read-only request element ever shows up, the code throws an InvalidCastException at runtime. The compiler gives no warning.

I'm tightening the types at the source, in the other files that define these context and query classes. That way attribute entries expose Value directly and xacmlRequest.Request is already the read-write element. With that in place, this file just drops the casts. The logic stays the same: the loop still keeps the first attribute of the last subject, and the Permit path and the policy lookup are untouched. Every other caller that still casts these members needs checking, because those casts become redundant or may stop compiling. A test should send a request with a resource, a subject and an action. It should confirm the resource, subject and action strings are extracted correctly and that the cloned context carries the original request.